The time-signature drawing code casts to int when splitting a two-digit numerator or denominator into tens and ones, which is probably redundant and clutters the code. Related code has similar leftover casts on list items. We want these noise casts gone, with rendering unchanged.

When a time signature's numerator or denominator has two digits, the code splits it into a tens digit and a ones digit with `/ 10` and `% 10`. It then draws the tens symbol at the origin and the ones symbol starting at the offset the tens symbol returns. Both results are wrapped in `(int)`. If `numerator` and `denominator` are already integers, and I still need to confirm their declared types, then integer division already truncates and the casts do nothing. They only suggest the values might be floating point, which misleads readers.

I'll drop the casts and keep the arithmetic. This is only safe if both fields are int. If either were float or double, removing the cast would change what `createSingleSymbol` receives, so I check the declarations first and don't reach for a safer-looking option such as Math.Floor. Related code holds the same kind of casts on typed list elements (`GroupBracket`, `PsGraphicalNote`), and I'll clean those alongside. A rendering check with a two-digit value such as 12 should still give digits 1 and 2.